The device operation window registers handlers for the second frame's show and hide buttons but never removes them when it tears down its listeners. Stale callbacks can then fire on a closed window or pile up when it is reopened. Cleanup should cover both frame button pairs.

In the teardown path of DeviceOperation, I call MRTKButtonListener.RemoveListener for the first frame's show and hide buttons, then for the device buttons. The second frame's buttons have their own interactable and HoloLens 2 pressable button fields (_showFrame2Interactable, _hideFrame2Interactable and their pressable counterparts), plus Enter/Exit/Pressed/Release handlers. They are probably wired up with AddListener elsewhere in the class, but nothing removes them. That leaves the window's methods attached after teardown, and if the listeners are added again the handlers probably fire twice.

The fix is to add two RemoveListener calls for the Frame2 buttons, matching the pattern of the existing frame calls and passing the same handler methods that registration uses. I still need to check that the registration side passes exactly these handlers. If it uses different delegates, removal silently does nothing. A test should open and close the window, then reopen it, and confirm that one press of a Frame2 button invokes its handler once and that nothing fires after close.